The customer-ID routine 維修單AddCuID works only when called from the repair form, frmRepair. Any other form raises an error before processing starts. The order import screen, frmCustOrderInput, has the same fields and needs the same customer-lookup and fill behaviour. Without it, imported orders cannot get their customer data filled the way repair orders do.

Right now 維修單AddCuID checks formx.Name against "frmRepair", comparing case-insensitively. It then casts formx to frmRepair and reads controls through that strongly typed variable: TxtC13, Txttax1, Txttax2 and the others. Any other form name raises error 1 before the Try block, so the caller gets an exception rather than a False return. The import form frmCustOrderInput carries the same controls under the same names, but a CType to frmRepair would fail for it.

I'll widen the name check with an OrElse for "frmCustOrderInput" and declare TabX as Object, not frmRepair, so the member accesses bind late against whichever form arrives. The alternative is a shared interface or base class for both forms, which is the cleaner route. It would mean changing both form classes, though, and this routine only reads members, so late binding keeps the change contained. The catch is that late binding needs Option Strict Off in this file, and that still needs checking. A control missing on frmCustOrderInput would only fail at runtime, so I need to confirm every member TabX touches exists on both forms. A test should call the routine with each form and confirm the fields fill in. It should also check that some other form still raises error 1.